The parameter of CreateEmptyLine is named obj2, even though it holds an image pool (IImagePoolObject2) and not some generic object. That makes the method harder to read next to the surrounding image pool code. The name should say that it is the pool, with behaviour left exactly as it is.

CreateEmptyLine takes an IImagePoolObject2 and returns early if it is null. Otherwise it asks the pool for a new item through CreateItem and computes the insert index as Math.Max(Count - 1, 0). It then wraps an AddImagePoolItemAction in a single-element IUndoableAction array so the insert becomes its own undo step. The parameter name obj2 says nothing about its role, so I am renaming it to pool2. The name names the pool, and the "2" suffix still matches the interface version.

This is a pure rename inside the method body. The null check, the CreateItem call, the Count-based index and the action creation all keep their logic. The method is private and the parameter is positional, so callers pass it by position and should not need edits. I will still check for any named-argument call sites. No test needs a new assertion, because behaviour does not change. Existing tests of adding empty lines, including the index clamp when Count is 0, should still pass.